The tile drawing loop in Win2DTileDrawer uses snake_case local names (tile_left, tile_top, tile_right, tile_bottom) for the clipped tile edges. The rest of the C# code uses camelCase for locals, so these stand out and make the code harder to scan. Bring these names in line with the project's naming style. Drawing behaviour must stay exactly as it is.

Inside the per-tile loop, the code clips each tile rectangle to the visible region. It takes the larger of left/top and the tile's origin, and the smaller of right/bottom and the tile's far edges. It skips the tile if the clipped width or height is not positive. From those four edges it then builds the destination Rect, scaled by panel-to-box ratios, and the tile-local source Rect. Everything works. The only problem is that these four locals are snake_case while neighbours like panelWidth, boxWidth and tileSource are camelCase. I'm renaming them to tileLeft, tileTop, tileRight and tileBottom. Nearby, the filter chain has the same kind of tidy-up: its sharpen factory method is getting the clearer name CreateSharpen.

This has to be a pure rename. The Max/Min calls, the `<= 0f` skip test and the arithmetic in both Rects stay exactly as they are. Each of the four names appears in the clip, the skip check, the destination and the source, so every use has to change together or the build breaks. The compiler will catch any I miss. I should still check the rest of the method, past the filters/brightness branch, for any later reference to the old names. No new tests are needed. An existing rendering test of a partly visible tile, if there is one, should keep passing unchanged as proof that nothing moved.